This file no longer compiles against the reworked Sprite API. Creating an empty sprite for a draggable counter display, and drawing the "Current Level" label in the editor GUI, both use call forms that Sprite no longer accepts. The editor overlay and the placement counters need to build and behave as they did before.

When a placement slot has no counter display yet, this file adds a new Sprite to draggableCounterDisplays with the parameterless constructor, then sets its DrawOrder and Font. Elsewhere it calls Sprite.DrawString for the "Current Level" text, passing the editor layer through the named argument EditorLayer:EDITORGUI. Sprite is being reworked alongside this: another file switches from mutating Position.X and Position.Y to assigning whole vectors, and a Touch helper is added. Here that probably means the no-argument constructor is gone and the DrawString parameter named EditorLayer no longer exists, so both call sites break.

I keep the behaviour and change only the call shape. The display is created with new Sprite(null), which I take to be an empty texture; the DrawOrder and Font assignments after it stay as they are. For DrawString I pass the layer positionally, with rotation 0 and scale Vector2.One ahead of EDITORGUI. I still need to confirm that those are the right defaults in the new overload and that a null texture draws nothing and does not throw. A quick check that the label still renders bottom-left in red on the editor layer would cover it.